Three problems in the recording tools. In a sequence, pausing and then resuming lets recordings with a later order number start before their turn. Undoing after a nudge followed by "Place At Recording Start" does not bring the recording back to where it was placed. After switching worlds, undo can put items from the old world into the new one.

The resume path resumes every item that has started or been scrubbed and is not done. It does not check whether a sequence is running. So a later group that was only scrubbed, or is still waiting, comes back to life on the pause toggle. I'll add the same gate the sequence uses: when _sequence is set, resume only items whose Tag is at or below _groups[_gi]. The waiting one then stays at its scrubbed frame. PlaceAtStart logs its own undo step, but a pending nudge is probably still unflushed at that moment. The nudge step then lands after the placement and undoes in the wrong order. Calling FlushNudge first fixes that ordering. On a world change, ClearAll and the reload assign new item ids, so the old Undo steps point at nothing valid, or at the wrong thing. Clearing Undo there is simpler than remapping ids.

The same edits belong in the sibling file with matching code. Tests should cover three things. A scrubbed second-order clip holds at 0.5 across pause and resume. An arrow nudge, then Place At Recording Start, then three undos returns the clip to its placed position. A remove, then a world switch, then undo leaves the new world empty.